CommonModelView still refers to the Lorbebex namespaces (LorbebexCore, LorbebexUnity.App, LorbebexUnity.Resource, LorbebexUnity.Billboard), but the framework now lives under the Youkia names. The file needs to compile against the renamed framework, just like the other views being moved over.

CommonModelView imports LorbebexCore, LorbebexUnity.App and LorbebexUnity.Resource. It also names the billboard by its fully qualified type, LorbebexUnity.Billboard. It uses that when it looks up the component under the AnimSprite and flips its localScale to (-1, 1, 1). The framework these names come from is being referred to as YoukiaCore and YoukiaUnity throughout the project. RoleModelView, HeroWindowInfo, CrossBattleResBuyUseView and others are getting the same treatment. Left as it is, this file would probably stop resolving those types.

The fix is a direct rename of the usings and of the qualified Billboard reference. I'm keeping the full qualification rather than adding a `using YoukiaUnity;`, so the file stays close to its current form and I avoid possible name clashes. The mirroring logic itself doesn't change. The test that matters is that the file compiles and the flipped billboard still shows up mirrored. I should also search for any other Lorbebex-qualified names that remain in this file.